The Face Capture phone app can pair with the studio, but face data it streams after pairing goes nowhere. Frames of blendshape weights from a paired app should reach the studio, so the live feed can turn them into a face-capture live action in the world, like suit and glove frames.

The remote phone-app device already parses incoming messages and raises events for pairing, denied requests and unpairing by switching on the message type. A "frame" message has no case, so blendshape data is dropped silently. I'll add an event carrying a dictionary of blendshape name to weight, and a case for "frame" that raises it only when isPaired holds. An unpaired app should not drive a character. If "blendshapes" is missing I'll pass an empty dictionary rather than null, so subscribers don't need a null check. The other cases call Invoke without a main-thread hop, and the feed probably does its own hop, as it does for Wi-Fi frames.

The live feed needs the remote device manager. It subscribes to connect and disconnect so it can hook and unhook this event per app, and it catches up on devices that exist before it starts. The test should pair a simulated phone and then check that a FaceCaptureLiveAction for that device ID appears and goes live.